When the admin area is opened through a bare IP address, the replacement "adminserveraccount" cookie gets a domain built from the last two dot-separated parts of that address. This happens whenever the address differs from the client's own, so the scope looks like ".0.5". Browsers refuse such a domain, so the cookie is not stored. The cookie should be scoped to the last two host labels only for real host names. IP hosts should get no domain. This applies on every admin page that issues the cookie.

Right now each place that rewrites the "adminserveraccount" cookie decides whether to set `cookie.Domain` by comparing `Request.Url.Host` against `Request.UserHostAddress`, along with a check that the host splits into more than one label. That comparison only catches the case where the host string happens to equal the client's address, which is essentially local testing. A visitor on another machine who browses to the server's IPv4 address passes the check. The code then glues the last two octets into a domain, and the browser rejects the cookie.

What actually matters is whether the host is a DNS name. `Uri.HostNameType` answers that directly, so I'll require `UriHostNameType.Dns` and keep the `Length > 1` guard. A single-label name such as "localhost" is Dns-typed, and that guard still leaves its domain empty. IPv4, IPv6, Basic and Unknown hosts all fall through to an empty domain. I prefer this to parsing the host with `IPAddress.TryParse`, because the `Uri` already carries the classification and it needs no extra code. The two-label rule for real names stays as it is, so "a.b.example.com" still yields ".example.com".

The same expression is copied into two branches in each of several admin page sources, with different variable names (`hostnamearray`, `tg`, `hostSplitArray1`, `urlArray`). All of them need the identical swap, and the explanatory comment in one file should say "is an IP address" instead of "equals the client address". A test should pin down four cases: an IPv4 host differing from the client address gives an empty domain, an IPv6 host gives an empty domain, "localhost" gives an empty domain, and a multi-label DNS host gives the dotted last-two-label domain.